Two paths in the IRP vehicle pages end in a server error (500). The first is pressing Back on the vehicle review page after a short-VIN warning. The second is pressing Cancel on a vehicle opened from the vehicle list. A related case also fails: trying to cancel a supplement that still has vehicles gives a 500 with no message. Wanted instead:
- Back returns to the vehicle page with what was entered still there.
- Cancelling the vehicle backs it out of the supplement and lands on the vehicle list.
- Cancelling the supplement shows the GEN1064 text, and works once its vehicles are gone.

Clerks get stuck today.

On the vehicle page, a 13-character VIN only triggers a warning, because IRPVEH073 is not an error. So Proceed moves on to the review page. That page's BACK button asks for VEHICLE_TYPE_GROUP_WGT_DETAILS, and nothing answers that name, so the request fails with a 500. The fix is to have BACK land on the vehicle page with the entered tractor's values filled back in. The page should show the VIN as typed and the VehicleList element, not a blank form. I'd rather map BACK to the existing vehicle page than add a separate review-back page. That keeps one place that renders the vehicle entry.

The second path is the vehicle list. The user opens a vehicle with the gvVehicleList grid command, taking the row's column 9 from GetVehicleList, and presses Cancel. That should remove the vehicle from the supplement and redirect to ProcessRequest/VehicleList. Today nothing answers VehicleList, so this is another 500. The list page needs a real handler that renders the search (FIND). The cancel itself has to delete the MCS_IR_VEH_SUP rows for that supplement. Separately, BAN on the mileage page for a supplement that still has vehicles raises GEN1064. That message has no text yet, so it surfaces as a 500. It needs its wording: "The supplement has vehicles: cancel each of its vehicles before the supplement." I should check that the message table is where this belongs, rather than hard-coding the text in the controller.

Edge cases to watch:
- The short-VIN warning must still appear on the review page; going Back must not drop it or turn it into an error.
- After the vehicle cancel, BAN has to succeed and leave no MCS_IR_SUP row for the account. The vehicle list must therefore reflect the deletion and not a cached copy in session.
- Other payment-related tests move with this work: the cart flow now ends at PaymentCollection, and the installment refusal GENPAY01 gets its text. That refusal follows the same "message with no text is a 500" pattern, so I'll check it too.

The tests should fix each outcome in place:
- Back shows the entered VIN and the VehicleList marker.
- The first BAN shows the GEN1064 message text.
- Cancelling the vehicle lands on the VehicleList address with FIND on the page and zero MCS_IR_VEH_SUP rows.
- A second BAN leaves zero MCS_IR_SUP rows for the account.

I'll use fresh account numbers, 530061 and 530062, so these tests don't collide with other fixtures.